The data access classes refer to the host object and the login string by a different name in almost every file: some use short names, some a session object and a session id, and this coloring-rule access class uses its own plain names. That makes the classes hard to read side by side. It also means they cannot all sit on one shared set of inherited members. I want every class, this one included, to reach the host and login string through the same pair of names. Behaviour should not change: catalog access, search-string filters and rights checks must work exactly as before.

This class uses the host and login string in several places. It builds a `SearchCatalogAccess` when reading the rule list and again when reading or writing a rule's search string. It creates a `ColoringRuleSearchString` to apply filters. It calls `GetLoggedInUser` and `GetGroupListForLoggedInUser` to decide which owners' private rules the user may see. It also passes both values to `ColoringRule.InitializeFieldNames` for each rule it reads. Every one of these calls uses the names `maHost` and `loginString`.

The sibling classes use other names for the same two things. One uses `nr` and `pn`, one uses `m_MxSession` and `m_lSessionId`, and another mixes `m_maHost` with `loginString`. I am moving all of them onto one pair, `m_pMaHost` and `m_sLoginString`. I could keep local aliases or a property that forwards to the new members, but that only hides the spread of names, and it is what makes these files hard to compare. So in this class I just replace every use of the old names with the new ones, and change nothing else.

Almost all of this class's work is the same before and after. The owner list is still the user's id plus each group from `GetGroupListForLoggedInUser`. `bAppendWildCards` is still turned off before the search string is read. A rule whose `ReadProperties` fails is still skipped rather than failing the whole list. The one thing to check is that the new names hold the same values as the old ones. In the session-based sibling, `GetLoggedInUser` and `GetGroupListForLoggedInUser` used to get a session id and will now get the login string. So the base class probably needs to accept the login string in those helpers, and I need to confirm that. If an old field stays around and is assigned separately, the two could drift apart. I should look at whether `maHost` and `loginString` are still declared anywhere and remove them once nothing uses them.

The same work is needed across the other access classes. The COM release helper should also be made consistent, so the older `ReleaseObject` and `MxReleaseCOM` calls become `ReleaseComObject`. The release points themselves stay where they are. Any file I miss will fail to compile once the old members are gone, so the compiler gives me a full list of what is left. Subclasses or callers outside this folder that reach the old names directly probably need a look too.

Tests should confirm that nothing changes in behaviour. Reading the coloring-rule list for a catalog should return the same rules. A user without the right to change other people's private entries should still see only rules owned by them, by the shared value, or by their groups. Saving a search string equal to the stored one should still return early without writing. A changed string should still go through the catalog access built from the shared host and login string.